Across the VOA feed-reading code, values that are already strings get `.ToString()` called on them again: XML element values, attribute values, regex group values and list items. This is needless noise. It should be cleaned up so these values are used directly, with behaviour left unchanged.

In this XML reader, each helper walks the nodes with Descendants or Elements and adds `(e.Value).ToString()`, or `(e.Attribute(attr).Value).ToString()`, to the result list. `XElement.Value` and `XAttribute.Value` already return string, so the call only hands back the same instance. Dropping it leaves the output the same. It also leaves the exception behaviour the same. A node without the attribute still throws from `.Value` on the null attribute. The empty catch still stops the loop, so the list keeps only the earlier values, as the comment says. I keep that behaviour as it is rather than fixing it here.

The same cleanup applies in the other places. The regex helpers call `Groups[i].Value.ToString()`, and the callers call `ToString()` on items of what are probably string lists (`link[i]`, `urls[i]`, `ReadNext(...)[i]`). A test should check that the read values and attribute lists match before and after, including the case where a node is missing the attribute.